In the activities panel, pressing an activity's action button (for example on "Complete 3 missions.") does not take the player to where that activity can be done. It should close the activities panel and open the galaxy map on the relevant place, so players can act on it straight away.

Only a test file changes here, so what I am pinning down is behaviour rather than implementation. The existing tests drive a started host through clicks on named UI paths and then inspect a text dump of the screen. For the new case I open the activities list through "HUD/btnActivities" and click the actionBtn on the basic entry labelled "Complete 3 missions.". Both clicks should return null, which I read as "no error". I then wait 2 ticks so any transition can settle.

The assertions should say where the player ends up, not how they got there. The screen should contain the SectorMapUIPanel in GalaxyMap mode, and infoTxt should read "Unnatural Selection", which is probably the mission or sector linked to that activity. ActivitiesPanel should be gone, because an activities panel left on top of the map would hide it. Whether the button's handler already behaves this way still needs a look.